In AdsManager, the four public ad methods (ShowAdNonRewarded, ShowAdBanner, ShowAdInterstitial and ShowAdRewarded) take a third string parameter called NLFAMDEIEHO. That name says nothing about what callers should pass. It should get a readable name that matches its siblings evName and evNameAdWatch, so the API explains itself. Behaviour must not change.

Right now each of the four Show* methods on AdsManager takes evName, evNameAdWatch and a third string named NLFAMDEIEHO. All four bodies are empty, so the parameter is never read. Its meaning has to come from the pattern of the other two: an event name for the request, an event name for a successful watch, and probably one for when the ad fails. I'll call it evNameAdFail so it lines up with evNameAdWatch. The other option is to drop the parameter altogether since nothing uses it, but that changes the signatures and breaks every call site. A rename keeps the method shapes the same.

In C# a parameter name matters to callers only when they use named arguments. So I still need to look for any call written as NLFAMDEIEHO: and update it. Positional callers need nothing. The same rename has to go into all four methods so the set stays consistent. No behaviour changes, so there is nothing new to test beyond the project still compiling.